The traffic and pedestrian simulation code has small bits of noise: a cast that does nothing, and local variables that only copy a parameter or hold a value for one line before it is returned or used. These make the hot per-entity paths harder to read. They should be tidied up with no change in behaviour, so the avoidance, reverse and spawn logic reads directly.

In the traffic collision code, the avoidance point is built from selectedAvoidanceHitRelativeCorner plus avoidanceDir scaled by the half width plus LateralAvoidanceOffset, then wrapped in an explicit (float3) cast. The operands are probably already float3, so the cast adds nothing, and dropping it should leave the type and value that SetAvoidanceCorner gets the same. I need to confirm the corner's declared type first, because if it were a different vector type the cast would be doing real work. In SetReverse, boundsComponent comes in by `in` and is copied into vehicleInfo just to call BackwardPoint. Calling BackwardPoint on the parameter directly gives the same result without a struct copy. The same thing happens in the pedestrian code: worldTransform is copied to worldTransformLocal before distancesq, and spawnPosition is stored only to be returned.

I am removing these and not restructuring anything around them, because the intent is readability with identical results. If BackwardPoint mutates its receiver, calling it on an `in` parameter would cause a defensive copy, not a behaviour change, so the result still matches. Existing tests for the avoidance point, the reverse target distance behind the back bounds point, DestinationDistanceSQ, and the spawn position should keep passing unchanged. That is exactly what a test here should pin down.